The bill print page cannot produce several printouts that staff need. It has no refund and balance slip for a bill, no petty cash voucher, and no investigation order sheet for a patient's visit. Its Print button does not reprint the current bill either. Each of these should come out as an inline PDF with the hospital's heading, in the same way bills already print. Item tables should follow the layout that each HTML template defines, and amounts should be formatted with the configured decimals. Without this, counters have to write these documents out by hand.

The page already prints bills through PrintBill, which takes a bill serial and a flag. Like every other method here, it wraps its work in a try/catch that logs through _genFun.AddToLogFile. It reads its HTML template from the Html folder and turns it into a PDF. The new printouts are a refund and balance slip, a petty cash voucher and an investigation order sheet. They need the same steps: read a template, fill in the heading and the placeholders, render an item table, and write a PDF to the response. The Print button on the page also needs a server handler that calls PrintBill for the bill held in hfbmcslno with the flag false.

I could copy PrintBill's inline steps into each new method, since the file already works that way. That would repeat the reader, heading and PDF code three more times. Instead I'll write a few small shared pieces:
- ReadTemplate reads the file, HTML-decodes it and calls HospitalInformation with a hospital code. An empty code means the session's hospital.
- FillPrintTable replaces "[item List]" with a table built from the template's own printtable definition, which GetPrintTable returns.
- FormatCell formats decimal and double values with decimalCount and HTML-encodes everything else.
- WritePdf sets the PDF content type and an inline filename made from a prefix and a timestamp, then calls GeneratePdfDocument(true).

Driving the table from the template means column order, titles, visibility and styles stay in the HTML, not in C#. Each template can then be laid out without a code change.

Each printout maps onto these pieces. The refund slip uses the session's hospital and totals the refund and balance quantity and amount columns. Its "[Refund Amount]" is the sum of refundamt. The voucher uses the row's MH_CODE for the heading and spells the amount in words with NumberToWords, taking currency and coin names from GetCurrencyAsDt. If that table is empty, both names are empty strings. The investigation sheet shows age in years and sex through a small GetGender that maps M and F and passes any other value through unchanged. The doctor's name is proper-cased the way patient names are, and PatientName joins the alias and the name for the refund slip and the investigation sheet.

There are some edge cases. A field Id in a template must be "Sl#" or a real column. An unknown Id throws inside FillPrintTable, and the caller's catch logs it. DataTable column lookup ignores case, so lower-case Postgres column names still match upper-case Ids. The footer row appears only when total columns are passed. Its first visible cell reads "Total" unless that column is itself totalled. The order sheet passes no totals, so it gets no footer. GeneratePdfDocument writes the bytes itself, flushes and suppresses further content, then returns "". The Response.Write after it therefore adds nothing. Any wkhtmltopdf failure shows up in ErrorString, which I log with the prefix.

Several things outside this file need a check. The three templates RefundBalance.htm, PettyCash.htm and InvestigationOrders.htm must exist under Html. Each needs a printtables block with a table named "[item List]", except the voucher, which has no item table. BillingBLL.GetRefundBalanceDetails must return the columns used here: PT_NO, BM_NO, RF_NO, RFD_DATEI, refundamt and the others. The page markup needs btPrint wired to the server click and the hfbmcslno hidden field. I also need to confirm that decimalCount is already a field on the page.

Tests should pin down FillPrintTable:
- hidden fields are skipped;
- Sl# numbers rows from 1;
- footer sums appear only under the named columns, with "Total" in the first cell;
- numbers use decimalCount, and text is HTML-encoded.

GetGender should map M and F in either case and with extra spaces, and pass other values through unchanged. An end-to-end request for each printout should return application/pdf with the expected filename prefix. A failing PDF step should leave a log entry rather than throw.